Closing a call and building its message queues breaks in several small ways. Online distribution crashes when a question is answered more than once, or when the call has no description row yet. Voice messages never get a phone number. Free contacts built in the same call all receive the same FreeContactID. The SMS count is one too high at exact multiples of 70 characters. A send-to value made only of dashes throws. A failed queue add leaves the queue open. Each of these should behave sensibly, so distribution runs and the counts and numbers stay correct.

The online distribution loop finds the call step for each active customer distribution question with SingleOrDefault on NewCall.CallSteps. SaveCall appends new steps to an existing call, so one question can have several steps. SingleOrDefault then throws and distribution stops. The answer that matters is the most recent one, so I'll take LastOrDefault. Further in, the call description is read with Single, even though a null check follows. A call with no description row throws before that check can run. SingleOrDefault makes the check meaningful, and "no description" becomes "nothing to send". It still throws on duplicate description rows. Duplicates really are a data problem, so I'm fine leaving that case alone. The API distribution path in the other file has the same Single-then-null-check pattern, and it gets the same treatment.

In GenerateMessagesQueueFromCall, the send-to switch for emergency contacts covers email and SMS (3) but has no case for voice (4). A voice contact keeps whatever SendTo it already had, and its status stays 1. GetSendToValue already handles 3 and 4 together. So voice should fall through to the SMS branch: take the mobile, normalize it, and apply the same 9-character check. The free send-to branch has the same gap and gets the same fall-through.

FreeContactID is computed for each contact as the count of rows with a non-zero FreeContactID, plus one. Each count runs in its own fresh context, and nothing is saved between contacts. So every free contact in one call gets the same number. I'll read the count once per GenerateMessagesQueueFromCall invocation, hold it in a nullable local, and pre-increment it for each contact. With 41 such rows, the contacts get 42, 43 and so on. This also saves a database round trip per contact. This only makes the numbers unique within a single call. Whether concurrent calls can collide is a separate question I'd still want to look at.

The SMS count uses Length / 70 + 1 for anything over 70. That rounds wrong at exact multiples: 140 characters counts as 3 segments instead of 2. Ceiling division, (Length + 69) / 70, gives 2 for 140 and 3 for 141. The branch for 70 or fewer stays as it is. The API distribution code computes CMQ.SmsCount the same way, so it changes in step.

GetSendToValue strips dashes and then indexes SentToValue[0] to drop a leading zero. Input made only of spaces and dashes is empty by then, and indexing an empty string throws. StartsWith("0") does the same job and leaves an empty string empty. The callers' length check then flags it as invalid instead of crashing. In the catch around adding to the message queue, the error path sets status 9 and logs, but never closes MyMessageQ. I'll close it there. I still need to confirm that the success path already closes it and that nothing after the catch uses it.

Tests should pin down several things. A call that is not yet described should pass through online distribution and return true. A repeated answer to a distribution question should use the last step. A voice message to an emergency contact or a free address should get a normalized 9-digit SendTo. Two free contacts in one call should get consecutive FreeContactIDs. A 140-character message should count 2 segments and a 141-character one 3. A dashes-only number should be marked invalid rather than throwing.